In the hashing code, the array of per-file hash results is named `tasks` even though it holds strings returned by awaiting `Task.WhenAll`, not tasks. This misleads readers about what is being sorted. Rename it so the code reads accurately, with no change in behavior.

Right now the code awaits `Task.WhenAll` over `GetPathHashAsync(basePath, f)` for each entry in `filePaths`. It stores the resulting string array in a variable called `tasks`, then sorts it case-insensitively with `StringComparer.OrdinalIgnoreCase` into `orderedPathHashes`. The name suggests unawaited work items. The comments right next to it talk about sorting "the hashes", so the mismatch is obvious when reading. I'm renaming it to `pathHashes`. That matches `orderedPathHashes` and the `pathHash` loop variable further down, so the naming is consistent across the block.

This is a local variable inside one method, so only its declaration and its single use in the `OrderBy` call need to change. Nothing outside the method can depend on it. The ordering and the hash output stay identical. Existing tests that pin down the order-independent final hash should pass unchanged, and no new test is needed for a pure rename.